A widget provider that holds the host's widget manager as a COM object cannot call the manager's methods through the ABI. In particular, it cannot call IWidgetManager3's TryShowAnnouncement and TryRemoveAnnouncementById. Providers need these calls to reach the managed manager with their arguments intact, just as host-to-provider calls already do.

The IWidgetManager3 ABI class declares a static AbiToProjectionVftablePtr. It already has the UnmanagedCallersOnly stubs Do_Abi_TryShowAnnouncement_0 and Do_Abi_TryRemoveAnnouncementById_1. Nothing ever assigns the pointer, so no vtable exists that routes native calls into those stubs. The same gap exists in IWidgetManager and IWidgetManager2, and I am filling those in alongside this one. IWidgetManager also needs its missing GetWidgetIds, GetWidgetInfo, GetWidgetInfos and DeleteWidget stubs written.

I follow the existing pattern and use a static constructor that calls ComWrappersSupport.AllocateVtable with the interface type and the function pointers. The pointers go in the slot order the stub suffixes imply, _0 then _1. Both stubs take thisPtr plus two IntPtr arguments and return an int HRESULT, so both use the delegate* unmanaged[Stdcall]<IntPtr, IntPtr, IntPtr, int> signature. If the order were wrong, the calls would land silently on the wrong method. A test should call every manager method through the COM object and check the recorded method names and arguments in sequence. That includes the announcement object passed through TryShowAnnouncement and the id string passed to TryRemoveAnnouncementById.